frmPersZU still reads and writes its "Splitterdistance" registry value through the old short hive name `clsRtm.HKeys.HKCU`. Other callers are moving to the full hive name for the current-user hive. The form should follow them so that it keeps building and keeps restoring its saved printer-panel splitter position.

On load, frmPersZU reads "Splitterdistance" from the current-user hive under REGKEY and converts it with IntVal. If the value is above zero, it applies it to prnPersZU.SplitterDistance; zero or less keeps the designer's position. On every unload it writes the current splitter distance back to the same key.

Both calls name the hive as `clsRtm.HKeys.HKCU`. The other classes that read and write printer, tray and splitter settings are switching to `HKeys.HKEY_CURRENT_USER`, which suggests the enum now uses that name. Those files also rename other members at the same time, such as an MDI type, an editfield type and icon names, so the shorter name probably no longer exists and this form needs the same update. Only the member name changes. The value name, REGKEY and the greater-than-zero check all stay as they are.

To be sure nothing else still uses `HKCU`, I should still search the project for it. A test should confirm that a splitter distance saved on unload is restored on the next load, and that a missing value leaves the designer's layout in place.